Deserializing a non-array field flagged V3UNPACK puts the wrong value into the Lua table and leaves extra values on the Lua stack. Only the last float ends up at the index. Deserialize should store the three floats as one vector at that index, matching what Serialize writes, so a round trip gives back the original value.

Today the non-array branch calls PushValue once for every field. When V3UNPACK is set it then calls PushValue twice more, so three floats sit on the Lua stack. The single LuaRawSetI that follows stores only the top one at index, and the other two leak on the stack. That both corrupts the result and unbalances the stack for later fields. Serialize writes the three components as one vector, so the reader should consume them the same way. I'll read them with MsgConvert.ReadVector3 and push the result as one value, which keeps the stack delta at one, like every other scalar. Non-V3UNPACK fields keep going through PushValue, and its failure still returns false.

Other options would be popping the extras or building a sub-table. Those would disagree with how Serialize writes the data. I still need to check that ls.Push has an overload for the vector type and that the array path under V3UNPACK is handled correctly. A test should round-trip a V3UNPACK field and assert the stored vector is equal, and that the stack top is unchanged afterwards.